After picking a scanner, a scan never finishes. The program does not react when the source reports a finished transfer, or when the user closes the source, so no image is saved and the job never ends. The shape preview from the web service should also be written and cleaned up under the same .BMP name that callers load.

In frmScanSave, the comment after the scanner is selected says the application will only get Windows messages through the filter. The code then only calls filtro.HookForm(Me.Handle). It never registers filtro with Application, so nothing sends queued messages to it and TWAIN's transfer-ready and close-request messages go unhandled. I'll call Application.AddMessageFilter(filtro) just before HookForm. FiltroDeMensajes is gaining PreFilterMessage, which passes messages at or above WM_USER to ProccesMessages. It returns False for anything TWAIN doesn't claim, so ordinary form messages keep flowing. On transfer-ready it saves a BMP and ends with XferDone; on close-request it ends with Cancel.

The preview name is the second fix. The code decompresses the service's gzip reply to rutaOut & ".bmp" and deletes that same name during cleanup. The comment is being updated to say callers load rutaOut.BMP. I'll use ".BMP" in both the write and the delete, so whatever creates the file also removes it. A test for the -ff path should check two things. The preview opens from ruta & "_OUT_.BMP" at the size drawn. The result text holds the radius table, or is empty when the service returns an error.